The VersionInformation algorithm no longer builds against the reworked hardware layer. Its EEPROM query loop expects the hardware manager to hand back a read-only collection of hardware. It also references namespaces that are no longer needed. It should compile again and keep reporting version information for every detected module.

For GET_INFORMATION, VersionInformation adds the controller info. It then asks HADS.HardwareFactory.Instance.HardwareManager.GetAllHardware() for every detected module and iterates over them as PimObject. The local variable is typed as System.Collections.ObjectModel.ReadOnlyCollection<PimObject>. The hardware layer is being reworked, and GetAllHardware probably no longer returns that concrete type, so the assignment fails to compile. The code only does a foreach over the result, so I type the variable as IEnumerable<PimObject>. That needs no copy or conversion, and it holds up if the return type changes again. I should check that nothing later in the method uses indexing or Count on the collection.

The usings for PimB2Receiver, PhysicsServices and TRxModule secure storage look unused here. The secure-storage namespace is also being dropped elsewhere, so I remove those usings. The new construction test already checks that a "VersionInformation" builder is registered on the simulated instrument.